Every popup frame (social, guild, mine, sidekick, activity, bag) wires its own close button and its own Escape/Android back-key handling, copied over and over. Closing behaviour should be defined once on the frame base, so that the frames stay consistent and new ones get it for free.

In SocialFrame today, Start hooks btn_Close.onClick to a private OnClose that calls CommonUIManager.Instance.HideTop(). It also overrides Update to call OnClose when Escape is pressed and CommonUIManager.Instance.UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. The same block appears, nearly word for word, in a dozen frames. Some of them call HideUI with their own ID_FRAME value instead of HideTop, and some assign onClick with = rather than +=. I want one IFrame helper, CloseBy(button), that binds the button to close the frame and takes over the back-key check, so each frame drops its Update override and its OnClose.

The subtle part is HideTop versus HideUI(id). The helper has to close this specific frame, or at least behave the same when the frame is on top, so that both kinds of caller keep working. I'll check how IFrame learns its own ID. The shared back-key check has to run only while the frame is active and only once per press. The Android back key reaches Unity as KeyCode.Escape, so the two are one case. A test should open SocialFrame, press Escape with CLOSE_UI set, and assert that exactly one frame closes. It should also assert that nothing closes when the flag differs, and that the button click still closes the frame.